Saving a detail line must keep rejecting an empty cod or denumire, while codParinte and codMonitorizare stay optional. Today these two mandatory fields rely on the rule helpers' default for "required", so a change to that default could quietly let blanks through.

The validation runs a chain through ContabilitateRules.First, which returns the first failing rule in order. Matches on cod against DetaliereCod and Length on denumire with a limit of 1000 pass no "required" argument. They take whatever the helper's default is. The optional fields, codParinte and codMonitorizare, pass false explicitly, and the comment above the chain records that they may be empty. Relying on an implicit default for the two mandatory fields is fragile, probably because that default is being changed or questioned for other callers of these helpers. So I pass true explicitly for cod and denumire. That states the intent at the call site, and I don't have to rely on the helper's signature.

codFormular still uses the default. I need to check whether that is intended and what the helper defaults to now. Tests should check that an empty cod and an empty denumire are each rejected with their field name, that empty codParinte and codMonitorizare are accepted, and that the first-failure order stays the same.